Code that works with expressions, view specs, documents and packages keeps casting them to ICommBase or IContainerComm just to reach members like Duplicate, Add, GetCommChildren, CurrentContext and GetPropertyOrAtomValue. The casts clutter the code and only fail at run time. These members should be reachable directly on the specific interfaces, so the compiler checks each call.

In ExpressionViewer, the setter casts the incoming value to ICommBase before calling Duplicate("MyExpression"). The insert path casts CurrentExpression to IContainerComm and newExp to ICommBase before calling Add at m_selectedPos. Other GUI controls and utilities do the same for GetCommChildren, CurrentContext and GetPropertyOrAtomValue. The cause is probably that IExpressionBase, IViewSpec and the document and package interfaces don't declare that they derive from the base comm interfaces, so every caller asserts it. A wrong object then only shows up at run time, as an InvalidCastException or, where `as` is used, a NullReferenceException.

I'd rather fix the interface hierarchy once in the other files and drop the casts at each call site than add wrapper helpers or turn the casts into `as` checks, which would only hide the same assumption. Behaviour here stays the same. The copy is still made under "MyExpression", the panel is still rebuilt from m_expression, and the node is still inserted at m_selectedPos. One comment in a utility still says the loop throws InvalidCastException when spec is not an IContainerComm, and it needs a look once that cast is gone. A test should check that setting an expression yields a separate duplicate and that an inserted node appears at the selected position.